When a quest state update to the server fails, the loading overlay turned on before the request is never turned off, so the screen stays blocked. The loading image should always be dismissed once the request finishes, whether it succeeded or failed.

In both places where QuestObject sends a quest state update, it calls ToggleLoadingImage(true) before DataAPIManager.UpdateStateQuest. It then hides the image in the callback only when isOk is true. If the request fails and the callback runs with isOk false, the image stays on screen. The player is then stuck behind the overlay with nothing to get rid of it. The loading image only shows that a request is in flight, so hiding it should not depend on the result.

The fix is to call ToggleLoadingImage(false) unconditionally in both callbacks. I'm not adding an else branch with error handling here because that is a separate concern. Whether a failed update should retry or show a message probably needs a look elsewhere. In the second method, DestroyQuest() still runs right after the request is sent without waiting for the callback, and I leave that as it is. A test should simulate UpdateStateQuest calling back with false and check that the loading image ends up hidden. It should also check the success path is unchanged.